The Content Hub DAM connector spells the same magic strings ("image", "mediaid", "stylelabs-content-type", "alt", "itemid", "master" and others) as literals across many classes. A typo or a renamed attribute means hunting through every file. I want these values defined once so they stay consistent everywhere.

In this validator the raw control value is wrapped in an XmlValue with the root "image". When the value has a non-blank mediaid and a blank stylelabs-content-type, it is treated as a plain Sitecore media reference and passes. Otherwise the code reads "alt" and passes if it is non-empty. All four names are inline literals. The link command, the attribute mapping code, the settings wrapper and the modal command repeat the same kind of string (root names, query parameters, "master", "selected_asset_id", dialog URLs), so a spelling change has to be made by hand in each file.

I will move these strings into one shared Constants class and point every use at it, without changing any values. Making a per-class private const would only scatter them again. The behaviour has to stay exactly the same, including the combined condition where a mediaid with a content type still goes on to the alt check. A test should cover three cases: a mediaid with no content type is valid, a content type with no alt is not, and a non-empty alt is valid. Remaining literals in other files still need a look.